The schematic converter GUI and the PCB converter GUI each keep their own private copies of the same UI helpers. Both have the titled-section builder, the button factory and the timestamped log appender, and the copies are nearly identical. Any tweak to section headers, button sizing or log formatting has to be made twice, and the two tools can quietly drift apart. The two GUIs should share one implementation of these helpers and keep their current look and logging behaviour, so future adjustments happen in one place and both tools stay consistent.

Right now the schematic GUI form defines CreateSection, CreateButton and an AppendLog method that writes into _logTextBox. CreateSection builds a two-row TableLayoutPanel with a 28-pixel Segoe UI Semibold header above the content. CreateButton returns an auto-sized button with a 30-pixel minimum height. AppendLog trims the incoming text and normalizes CRLF and CR to LF. It timestamps every line with HH:mm:ss and then scrolls the caret to the end. The PCB GUI form has the same three helpers. Its AppendLog lacks the comments and uses different brace placement, but the logic is the same. The duplication comes from the two tools probably having been built by copy and paste, and both already reference the shared KiCadTools namespace.

The natural home is the existing KiCadTools.UiLayout class, which already holds shared layout code. I'll move the three helpers there as internal static methods. AppendLog becomes a static method that takes the RichTextBox as a parameter. I could keep the instance AppendLog in each form as a thin forwarder, or rewrite every caller. Forwarding is less churn, and the forms already call AppendLog(string) in many places. For CreateSection and CreateButton, a `using static KiCadTools.UiLayout` lets every existing unqualified call resolve with no edits at the call sites. Inside the forwarder I'll call UiLayout.AppendLog explicitly. Otherwise the unqualified name would bind to the form's own one-argument instance method and not compile, because the member in the class wins over the static import.

The edge cases come over unchanged. Whitespace-only or null input still returns early. Blank lines in the middle of the text still get a timestamp, since only the whole text is trimmed. Mixed line endings still split correctly. _logTextBox has to actually be a RichTextBox in both forms for the new signature to compile, so that needs a look. Both forms also need System.Drawing and System.Windows.Forms imports. UiLayout needs the same ones, and it probably already has them for its scroll host.

Both forms must drop their private copies. Keeping them would cause an ambiguity or shadowing issue with the static import, and it would defeat the purpose. A test should pin down the AppendLog output format on a RichTextBox. One timestamped line per input line across CRLF, CR and LF, no output for whitespace-only input, and a caret at the end. It should also check that CreateSection yields the header label in row 0 and the content in row 1.